The HierarchySiteType enum uses inconsistent names. GlobalSite, MySite and SharedSite are singular even though each stands for a collection of sites. The "no value" state is spelled three ways: None, Unspecified and Unknown. We want one clear, consistent set of member names, used everywhere the enum appears, so the site-type logic is easier to read and keep correct.

In this file, two switches on HierarchySiteType pick the "all folders" localized descriptions. One sets the result description and one sets strSearchScope. Each matches the shared-sites area as HierarchySiteType.SharedSite, while the localization keys already say SharedSites. The enum itself is being renamed to plural site members, and the empty value is being unified under NotSet. That rename is the reason for the work, so these case labels have to follow or the build fails. I'll update them. I won't keep the old names as aliases, because duplicate enum values would make ToString ambiguous.

The rename is not only cosmetic. The tree view builds GlobalSitesItemUri, MySitesItemUri and SharedSitesItemUri from the enum's ToString(), and TreeViewModel matches first-level nodes against siteType.ToString(). So any persisted or compared URI strings change too, and that probably needs a look. Other references also have to be updated: the ElementRootType mapping, SiteSelectionViewModel, the element tree's unknown-area check, and IconPaths. A test should pin down the round trip between ElementRootType and HierarchySiteType. It should also check that the tree URIs still match siteType.ToString().